Two things go wrong with todos today. Marking a todo done for several users reports the wrong todo object in the model-changed notification, not each user's own copy. When a todo is copied over from a remote todo, its priority is not carried across, so the two copies disagree. Both need fixing so listeners and synced data stay correct.

In the loop near the top of the file, each user's item is cast to Todo, marked Done and has its content hash rebuilt. The event args are then given `todo`, which is the outer object, not the per-user `infoItem` that was just changed. Listeners therefore get an object whose state may not match what was set, and possibly the same object for every user. Passing `(Todo)infoItem` instead hands over the exact instance that was modified, which matches `userForId`.

In the remote-merge block, `todo1` takes Archived, Deadline, Done and CreatedByUserId from `remoteTodo` before BuildContentHash, but not Priority. So a priority change made remotely never arrives, and the hash is built without it. Priority probably takes part in the hash, so it has to be assigned before BuildContentHash, next to the other fields. TimeStamp and LastModifiedByUserId still come after the hash, as the comment requires.

A test should check two things: a merged todo picks up the remote priority, and the hash matches the remote todo's hash. It should also check that the event args for the done operation hold each user's own todo instance.